The payment state view component crashes for customers who have no orders. Rendering it as a signed-in user with no order history throws a null reference instead of showing anything. Such customers should get an empty component, so the page around it still renders.

Right now GetCurrentOrderId calls SearchOrdersAsync for the current customer, takes FirstOrDefault() and reads .Id on the result. When the customer has no orders, FirstOrDefault returns null and reading Id throws. The invoke method then passes that id to GetOrderByIdAsync and reads order.PaymentStatus right away, so a missing order would fail there as well. The method's summary comment even says the null dereference is expected.

I'll make GetCurrentOrderId return 0 when there are no orders, using a null-conditional with a fallback, and update the summary to match. In the invoke method I'll return empty content when GetOrderByIdAsync gives no order. That check also covers any other id that doesn't resolve, so I don't need a separate check for zero. The sibling copy of this component needs the same fix. A test should check that a customer with no orders gets 0 from GetCurrentOrderId and an empty result from the component. A customer who has orders should still see the localized payment status.